The meter screen shows wrong values. The cost per unit typed into the setup popup doesn't reach the cost reading. The timer can also show 60 in the seconds field (for example 00:59:60) instead of 59. Both should display correctly so the readings can be trusted.

In `Sp_I_Val` the popup's `Cp_it` text is parsed into `Cost`, not `per_unitCost`. `Cost` is probably the computed output that `Update` recalculates each frame, so the user's rate is likely overwritten, while `per_unitCost` keeps its default and the displayed cost ignores the entry. The fix is to parse into `per_unitCost` and leave `Voltage`, `Home_BT` and the popup handling as they are. I should still check how `Update` derives `Cost` from `per_unitCost` and energy.

The timer formats hours and minutes with `Mathf.Floor`, but seconds use `(time % 60).ToString("00")`, which rounds. So 59.6 s shows as "60". Flooring seconds matches the other two fields. Tests should pin down that 3599.6 s reads "00:59:59", and that entering 250 V and 8000 shows the expected power and cost at 4 A over 3600 s. They should also check that an empty voltage keeps the popup open.